The first call to ServerWebRequestFacade.Request fails when nothing in the scene hosts the facade yet, because the singleton it relies on does not exist. A request should work from a cold start, with no manual scene setup, so that the game and headless tests can call the server directly.

Today the static Request goes straight to ServerWebRequestFacade.Instance._request. Instance comes from SingletonBase, so it is probably null until some component has been created. Nothing on this path creates one, so a first call from a test or an early boot step would hit a null reference. ServerWebAccessManager.Instance(type) already handles this case. When the facade is missing it creates the "ServerWebAccess" GameObject with the facade, whose Awake marks it DontDestroyOnLoad, and then attaches the manager for that server type.

I would rather call that one entry point with SERVER_TYPE.SIM before forwarding than copy the GameObject creation into the facade. Copying it would give two places that build the resident object. Repeated calls should cost only a dictionary lookup. Other server types are probably still created lazily on their own first access. I also add a using alias for ServerResponseDelegate so this file can name the delegate without the ServerWebRequestFunctions prefix.

A test should start with no objects, send a Login request through the facade, and check two things: the rsp callback fires, and the SIM manager's GetResponseData returns the parsed response.